On the buffers page, each buffer beaker is supposed to behave according to its own Ka and total buffer concentration. Instead, the beakers start from the model's default parameters, so the initial pH and species concentrations do not match the buffer being shown. The page's Reset action also needs to actually put every beaker back to the amounts it started with. Finally, the documentation for switching the axis to pH/pOH should correctly say whether the per-curve mappings follow the toggle. Without these fixes, the page teaches wrong titration behaviour.

When the page builds a buffer run, it first creates a DAESystem from systemBufM. It then passes that system to ViewModelUtils.createSimulation and sets VirtualTimeSpeed. Only after all that does it write k into svi_Ka and at into svi_tbuff. The existing comment says these values "come from the caller", but creation is where the system gets its initial state from those parameters. So the Ka and total buffer written afterwards arrive too late. The starting pH, HBuff.c and Buff.c are computed from the defaults, and the caller's values only affect later dynamics, if they affect anything. The fix is to write both values on the fresh system before createSimulation is called. I'll also reword the comment so it explains why the order matters. Resetting the starting state after creation is another option, but that would duplicate the model's own initialisation, so I'm not doing it.

Reset<T> currently returns new Closures.ResetGraphs<T>() with no reference back to the page, so the closure has nothing it can reset. ResetGraphs now keeps a Page02ViewModel and calls its resetAll. Reset has to pass this in, and resetAll must be reachable from the closure. The class is Serializable, so the captured page reference should stay serializable too; I'll check that the fields reached from the page allow it.

I'm also splitting Page02ViewModel into a partial class so that the constructor and the setup code (SimVarInfo lookups, the plot composition controller, the bindings) can live in a separate part. In this part, the class declaration becomes partial. The SetAxisPhOh summary claims that setting IsChecked bypasses UserValueChanged, so the mappings subscribed in BufferSimulationBuilder would not switch. I believe IsChecked does raise UserValueChanged, which would make that comment wrong. I still need to confirm this in ToggleVariable before I rewrite the comment to say the mappings switch along with the toggle.

Tests should pin down three things. A beaker built with a given Ka and total buffer must start at the equilibrium for those values and not the defaults; running two beakers with different Ka values should give different initial pH. Calling Reset must bring every beaker back to its starting amounts after acid or base has been added. Calling SetAxisPhOh must leave the curve mappings in the pH/pOH orientation.